The game server address should always come from the ServerUrl entry in Config/Application, so it can point at a developer's own machine. Today that entry is optional and only overrides the build-based choice when non-empty; otherwise the debug or release server is used.

Right now InstantiateBeans picks SERVER_URL_DEBUG or SERVER_URL_RELEASE from Debug.isDebugBuild. It then replaces that choice with GameProperties.ServerUrl only when the value is non-empty. The getter returns null when the properties lack a "ServerUrl" key, so a missing entry quietly falls back to a build-dependent server. I want the configured value to be the one source of truth. So InstantiateBeans assigns ServerUrl directly to serverUrl, and the getter reads the key through Get<string> like the other properties, with no null fallback. I update the comment above the selection to match.

The build-based value is still computed but is now always overwritten. Whatever Get<string> does with a missing key decides the failure mode, and that still needs a look. An empty string would now reach gameHttpService.ServiceUrl unchanged. Every config used for any build probably has to carry ServerUrl. Other callers that relied on the null return should be checked. A test should pin down that ServiceUrl equals the configured ServerUrl in both debug and non-debug builds.